GMRecord behaves inconsistently when it is built from a collection of fields. Add refuses a second field with the same name, but the constructor taking a field sequence silently keeps duplicates. Field order is also unstable: names that differ only by case, such as "a" and "A", end up in whatever order they were inserted. The record should reject repeated names from any source. Its field order should be fully determined by the names, so that output is reproducible.

Right now the private constructor that takes an IEnumerable of fields copies them into a list and sorts it with Comparer.Singleton, but nothing checks for repeated names. Add, by contrast, rejects a repeat. Lookup by name is exact and case-sensitive, so "a" and "A" are distinct fields. Comparer compares with OrdinalIgnoreCase, which treats those two names as equal, so their relative position depends on insertion order. Two records with the same fields can therefore list them differently.

I fix the comparer first. When the case-insensitive comparison returns zero, it falls back to string.CompareOrdinal. The primary ordering stays culture-independent and case-insensitive as before, and the only change is that ties are broken deterministically. With that in place, any two identical names land next to each other after sorting. A single linear pass over neighbours can then throw GMNodeFieldAlreadyExistsException, which is cheaper than a set or a nested search. Duplicates are checked with exact ==, matching lookup, so "a" and "A" remain allowed.

The comments on the constructor, the index lookup and Compare need updating to describe the new behaviour. Whether Add itself relies on this comparer for ordering still needs a look.

Tests should pin down a few things. Constructing from a sequence with a repeated name throws. Case variants are accepted. "A" sorts before "a" regardless of which was given first, because ordinal order puts uppercase ASCII letters first.